The versions-log check that looks for a newer Update Tool downloads from a fixed address and ignores the configured update server. So it cannot be pointed anywhere else, and the test only ever sees the "not able to verify" fallback. It should use the configured server, and the test should check the real new-version question.

Right now the online versions log comes from a hardcoded address. The update server address is already read from the UpdateServerUrl app setting by zfnGetUpdateServerUrl in CUpdateHandler, but that method is private. I'll make it public and document it as the base address that also holds the versions log. The check then appends "VersionsLog-partner.json" to it. I'm reusing the existing setting rather than adding a second one, so the update server and the versions log can't drift apart. One edge case: plain concatenation assumes the configured value ends with a slash. I probably need to look at the existing config values and the other callers to confirm that.

With the address configurable, the test can serve its own versions log. So MainFormStartsAfterTheVersionQuestionIsAnsweredNo should assert that exactly one message is shown, not just that some message starts with the failure text. That message should start with the new-version question: local 1.234, online 1.240, and the three release-note lines. After the answer is No, the form should still be open, titled "KNX-Update 1.234", with both mode tabs.